The scripted player walk that leads into the horse mission does not move on its own. Its per-frame update only picks an animation from the current patrol point index and never steps through the points, so nothing moves the walk forward. The tests fake progress by sending "ChooseNextDestination" by hand. The walk should travel along its patrol points, pause at each point for the configured delay (turning during part of it), and then go on. It should crouch and hand over to the waves, and later to the ride, purely through elapsed time. This matters because the scene otherwise stalls.

Right now `PatrolBehaviorNext.Update` only looks at `patrolPointIndex`. Index 0 plays the walk. Index 1 crossfades into the crouch over 1 s and hands over about a second later. Nothing in `Update` moves the walker or advances the index. The horse test admits this in a comment and sends "ChooseNextDestination" as if an animation event had fired. That means the test proves the crouch and handover work once the index changes, but not that the walk ever reaches that point in play.

The cause is that the movement and waiting routines are never driven from `Update`. I'm wiring them in at the top of `Update`. While `timeToWaitBeforeNextMove` is below 1, the walker moves toward the next patrol point. Otherwise it waits. Start's -1 means walking right away. A 2 s delay gives one second of standing and turning, and then the final second below 1 already counts as moving on toward the next point. I prefer this split to adding another timer or keeping the animation-event route. The delay fields `delayAtPatrolPointMin`/`delayAtPatrolPointMax` already exist, and the index-based animation logic below can stay as it is, keyed on the index these routines advance. I still need to check exactly when the index changes relative to arrival. That decides when the crouch starts.

The test helper `Walk` has to change with this. Its patrol points are currently the walk's own transform and its child `PlayerRotation`, which only made sense while nothing moved. I'll put two standalone points ahead on z, at 2 and 4, and fix both delay bounds at 2 so the timing is deterministic rather than random.

Then the test should drive everything by time alone, with no SendMessage. After the initial 0.1 s and another 1.6 s, the walk object should be partway to the first point, with z between 1.5 and 1.6, and still playing "walk". That pins both that it really moves and that it doesn't crouch early. After 0.2 s more, "crouchBow" should be playing. About 1.1 s after that, the waves object should be active and the walk disabled. For the second walk, the ride must still be inactive after 2.6 s and active after another 0.2 s. That catches a handover that fires too soon. The existing later assertions on position x and "archerHorseGetOn" stay as they are.

Edge cases to keep in mind are the initial -1 wait, so the walker starts moving immediately instead of idling, and the exact boundary at 1, where waiting switches to moving. If the arrival threshold or walk speed changes later, these time windows will move. They are narrow on purpose so they catch such drift.